The SQL Server CE result-set accessor looks up three methods on SqlCeResultSet by reflection: Seek, Insert and SetValue. Each lookup lists the expected parameter types as separate trailing arguments to the GetMethodCore helper. Other parts of the bulk engine are changing at the same time, and these lookups need to state their parameter types explicitly as one complete signature. The goal is that each call still resolves exactly the intended overload of each method, so seeking, inserting and setting values through a SqlCeResultSet keeps working with the reworked code.

Today ResultSetAccessor builds cached delegates around three SqlCeResultSet methods. Seek takes the index type and an object array. Insert takes an SqlCeUpdatableRecord and a DbInsertOptions. SetValue takes an int and an object. Each lookup calls GetMethodCore with the method name, then the parameter types as loose arguments. That works only while GetMethodCore accepts a variable-length list. I want every call to pass one explicit Type array, so the signature being matched is stated as a single unit. This avoids depending on how the compiler expands a params list or which overload it picks. I still need to check GetMethodCore's declaration and its other callers to confirm that an array argument binds to the intended parameter and not to some other overload.

I am deliberately keeping the rest of each lookup as it is. Seek and SetValue still resolve on instance.GetType(), while Insert resolves on the SqlCeResultSet type taken from the provider assembly. The comment about looking up on the first instance's runtime type still holds, and the cached delegates keep converting to SqlCeResultSet. Changing that behavior is a separate question.

One edge case worth a look: typeRecord and typeOptions come from assembly.GetType and could be null if the assembly changes. An array holding a null element may behave differently in the helper than loose arguments did, so I want to see how GetMethodCore handles that. A test should use the SQL Server CE provider and confirm three things: the Seek, Insert and SetValue delegates build on first use, they call the correct overloads, and a second reader reuses the cached delegates.